When the uninstaller tries to back up the database automatically and the backup fails, it only logs the error. It then goes on to delete the install folder, including the database files. The user loses data with no warning. Before anything is deleted, the user should be warned and asked whether to continue. If they decline, the folder, the database and the uninstaller itself should stay in place so the uninstall can be retried later.

In the rollback worker's uninstall path, the catch around the automatic database backup writes the message to SILogger and falls straight through to CloseProgram and the folder deletion. After that, the completion code sets btnFinish.Text to "卸载完成" unless the text is "正在回滚". btnFinish_Click, when _isUnInstall is set, calls DeleteUninstallDir and exits. So a failed backup still leads to full deletion, and even the finish button removes the uninstaller. My fix is to prompt inside that catch, and only when the dataBasePath directory exists, since otherwise there is nothing to lose. The prompt is a Yes/No warning. Because this code runs on bgwRollback's thread, I show the MessageBox through Invoke with a Func<DialogResult> so it is owned by the form on the UI thread.

If the answer is anything but Yes, I set a new _uninstallStopped flag, report progress 85 with a stopped message, and return before CloseProgram runs. Returning from the work method still fires the completion handler, so that handler must leave the button text alone when stopped. btnFinish_Click must also skip DeleteUninstallDir and Environment.Exit when the flag is set. It then presumably falls through to the non-uninstall handling, which I should check closes the form sensibly. I prefer a flag over using the cancellation support on the background worker, because the existing completion logic already relies on simple state checks. Tests should cover three cases. Backup fails and the user answers No: files are kept and the uninstaller survives Finish. Backup fails and the user answers Yes: the old behaviour continues. Backup fails but the database folder is missing: no prompt is shown.